Several local variables in the enclosure code have names that contradict what they hold. The port-area calculation keeps a diameter in `r`. The cut list calls the depth at the top `rearDepth` and the depth at the bottom `topDepth`. The bass-reflex DTO builder keeps a radius in `dia`. The results are correct, but anyone checking the acoustics or the panel sizes has to rely on nearby comments to see that the maths is right. This invites mistaken "fixes". The names should say what each value is, and every computed result should stay exactly the same.

The port-area method takes `PortDiameterCentimeter / 100`, floors it at 0.001, and returns π·r·r/4. The comment above it already says the value is the diameter in metres and that area is π·d²/4. So the formula is right and only the name `r` is wrong. A reader who trusts the name would see π·r²/4 and think the result is a quarter of the true area. They might then "correct" it to π·r², which would be a real bug. The DTO builder has the same problem in reverse. `dia` is set to `PortDiameterCentimeter / 200d` and passed as `PortRadiusMeter`, and a comment has to explain that the value is actually a radius.

The cut list is the worst case. `rearDepth` is `InternalDepthAtHeightCentimeter(1)` and `topDepth` is `InternalDepthAtHeightCentimeter(0)`. Those two calls are the depths at the top and at the bottom. The trapezoid note on the side panels already prints the height-1 value as "top depth" and the height-0 value as "bottom depth". So the current names say "top" for the bottom and "rear" for the top. I plan to rename them `depthAtTop` and `depthAtBottom`. The port values become `diameter` and `radius`.

I am choosing to rename the variables and leave the values alone. Redefining each variable to match its current name would mean moving the divide-by-two or the /4, or swapping which height each depth is read at. That would change the expressions, and a slip in any of them would silently change port tuning or panel sizes. Renaming keeps every expression identical, so the change can be checked by reading it. I will also keep the existing comments, because they now agree with the names instead of having to correct them.

In the cut list I must keep each use pointing to the same value it uses today. The side panels keep the height-0 depth as their width, which becomes `depthAtBottom`. The top panel keeps the height-1 depth when it is not the baffle, which becomes `depthAtTop`. The bottom panel keeps the height-0 depth. The trapezoid note keeps printing the height-1 value as top and the height-0 value as bottom. Swapping any pair by mistake would be easy to miss, because the two depths are equal whenever `HasRearSlant` is false. The 1 mm floor in the area method and the `Math.Max(1, …)` floors on the depths stay as they are.

The same kind of misnaming appears in nearby code, so I am renaming those locals in the same spirit. In the optimiser, `radius` holds an area per port. In the simulation setup, `fb` holds an angular frequency. The clearance value is called `air`, and a slot-port flag is called `radiatorSlot` even though it is only true for non-radiator slot ports. The brace visual uses `vert`, `lat` and `tie`. Each of those should also be a pure rename with unchanged expressions. I still need to check that no other code reads these locals in a way a rename could miss.

A test should pin down outputs, not names. For a sample circular port, `CalculatePortAreaSquareMeter` should return π·d²/4, and the bass-reflex DTO's `PortRadiusMeter` should be half the diameter in metres. On a sloped enclosure where the depths at the top and bottom differ, the cut list should give the side panels and the bottom panel the height-0 depth. It should give the non-baffle top panel the height-1 depth and print the trapezoid note with top and bottom in that order. Recording these values before the rename and comparing them after would show that nothing changed.